The dictionary extension helpers can clone a dictionary and compare contents, but there is no way to overwrite an existing dictionary's contents with another's. Callers that keep a long-lived dictionary instance and need to reset it to match a source dictionary must do so by hand.

The extension class already offers a clone that builds a new Dictionary from self using self.Comparer, and ContentEquals overloads for comparison. What is missing is an in-place copy: some callers probably hold a dictionary reference they must keep, such as a field or a shared instance, so a fresh clone does not help them. I want an extension on Dictionary<TKey, TValue> that makes self hold exactly the entries of a source dictionary. Clearing first and then adding each pair is the simplest way. It keeps self's own comparer, like the clone, which builds a new dictionary around self.Comparer.

There are edge cases. If self and source have different comparers, two keys that are distinct in source may collide in self, and Add will throw. That is acceptable and better than silently dropping an entry. Passing the same instance as both arguments would clear it and then copy nothing, which is a trap worth documenting or testing. A test should check that stale keys are gone, that every source pair is present, and that the source itself is unchanged.